On the surgery level, the bandage step never shows its guiding hand animation (hand4). The hint fires for an object named "bandage", but the drag handler works on an object named "bndge". The prompt should appear on that same object so players know where to drag.

Right now this branch tests `this.gameObject.transform.name == "bandage"`. The drag handler checks "bndge" instead, so any one object matches only one of the two, as the existing comment admits. The test scene sets this up the same way: the "bandage" tray tool carries a held stroke child named "bndge", and that child is the one with the marker script. So the block that enables hand4's SpriteRenderer, places it at the object's x with y -0.35, and loops an iTween move to x -1.77 never runs on the object that actually gets dragged. Changing the check to "bndge" lines the hint up with the drag logic.

I could rename the scene object instead, but the drag handler and the scene already agree on "bndge". Only this branch is out of step, so fixing it here is the smallest change. The stale comment describing the mismatch goes too. A test should drive the bndge stroke and check that hand4 becomes visible at the bndge x position, and stays hidden for the "bandage" tool itself.